The receipt print settings sent to the webview pass the "display units" option for loose goods as the raw setting value (like "是"), while neighbouring flags such as auto-print are sent as "true"/"false". The page probably misreads it, so show-quantity-for-loose-goods doesn't behave as configured. It should arrive as a proper boolean string.

In the object that collects device print settings, `auto` is built from a bool as "true" or "false". But `loose_goods_show_num` gets `DeviceSetting.DisplayUnits` verbatim. That setting is a Chinese yes/no string, with "是" meaning yes, which matches the nearby comment that treats "否" as the no value. The consumer on the webview side probably expects the same "true"/"false" convention as `auto`, so a literal "是" or "否" likely isn't recognized as it should be.

I'll map it the same way as `auto`: "true" when `DisplayUnits` equals "是", and "false" otherwise. That means empty, null or any unexpected value becomes "false", which is the same fallback the suffix logic below uses. I'm not changing the stored setting type, because other code may read it as a string. Tests should cover "是" giving "true", and "否" and empty giving "false".